When the bill, bill run, or account number lookup popup closes with nothing selected, the close handler fails. It indexes the first selected row of an empty grid state. The account popup handler also does not check for a null argument array. Closing any of these popups without picking a row should leave the form unchanged instead of crashing.

Three popup-closed handlers follow the same pattern. One is OnAccountNumberPopupClosed, and the other two handle the bill and bill run popups. Each casts the first argument to GridState, checks only that the cast is not null, and then reads SelectedRows[0]. It pulls a cell such as "Bill.BillNumber", "BillRun.BillRunKey" or "Account.Number" from that row. If the user dismisses the popup without choosing a row, the GridState probably still arrives, but with an empty SelectedRows. Indexing it then fails. The bill and bill run handlers already guard the params array against null and zero length. The account handler checks only Length, so a null array would fail there first.

The smallest consistent fix is to widen the existing l_State != null test in all three handlers to also require SelectedRows.Count > 0. I will also add the null check on p_SelectedAccountInfo to match its siblings. I prefer this to wrapping the bodies in try/catch or pulling in a shared helper. The guard sits beside the code it protects, and an empty selection simply skips the block. l_result stays at its initial Result.Success. I still need to confirm that callers treat an unchanged form as the right result for a cancelled popup. A test should close each popup with an empty selection, and separately the account popup with a null argument array. Each case should return success without touching the bound fields.